The animated effect class has a public field spelled `FrameCOunt`, with a stray capital O. Another class has the same kind of typo in `IsTExt`. These misspellings show up in every use of the fields, in comments and in anything outside the class that reads or sets them, and they make the code harder to search and read. The fields should be spelled `FrameCount` and `IsText`, with no change to how the game behaves.

`FrameCOunt` is set to 8 and is used in two places. `GetSourceRect` uses it to divide the texture width into equal frame slices. The draw call uses `Texture1.Width / FrameCOunt / 2` as the rotation origin. A comment in the update code also names it, noting that the end-of-animation check is hardcoded as `CurrentFrame > 7` and does not follow the field. I'm renaming the field everywhere it appears, including that comment, so that searching for the name finds it. I'm leaving the hardcoded 7 alone. Tying it to the field would change behaviour, and this is meant to be a rename only.

The same cleanup covers `IsTExt` in the text/score popup class. It is assigned in the activation paths and in `Reset`, and read in the draw method, so every one of those spots changes to `IsText`. Both fields are public, so other code in the project may read or set `FrameCOunt` or `IsTExt`. I still need to search the whole project for the old spellings and update those too, because the build will break on any I miss. There is no logic to test. The check is a clean compile, plus the effects and score text animating and drawing as they did before.